In battle setup, each unit's leader skill level is worked out from the rarity of that unit's own pilot. The result is that units in the same party end up with different levels of the same leader skill. The leader skill belongs to the leader pilot, so every unit should get one level, set by the leader pilot's rarity.

In the loop that fills playerRoboInfoList, the leader skill id already comes from _pilot_rarity. That value is looked up with _user_has_pilot_leader's pilot_id and rarity, so the skill definition and _leader_skill are tied to the leader. The level lookup does not follow that rule. PilotSkillTable.GetSkillLevel is given _user_has_pilot.rarity, the rarity of the pilot on the current unit. So a low-rarity pilot under a high-rarity leader gets a weaker version of the leader's skill. The comment next to it describes this per-unit difference as intended, but that contradicts what a leader skill means.

The fix is to pass _user_has_pilot_leader.rarity to GetSkillLevel and rewrite the comment to match. Once that is done, the id and the level both come from the same pilot record. I am keeping the existing table calls rather than reworking the lookup, because they already return the right data. The only problem is which rarity gets passed in.

A test should build a party with pilots of mixed rarities under one leader. It should then check that every entry has the same leaderSkillLevel, and that this level equals the table level for the leader's rarity.